Log calls across the building popup, service display and special event trigger code refer to the log level enum as a bare `Log.CLogLevel`. The short name `Log` probably no longer resolves to TPLib's logger in every file, which breaks compilation or risks picking the wrong type. Every call should unambiguously use TPLib's log levels, with no change in what gets logged. Imports that nothing uses any more should go.

Today each `LogError` or `Log` call on `ServicesOwner` or `EventOwner` passes a level written as `Log.CLogLevel.WARNING`, `ERROR`, `ALWAYS_VISIBLE` or, in one place, `Error`. These calls rely on `using TPLib;` to turn `Log` into `TPLib.Log`. The name is fragile: probably another `Log` type or namespace is now reachable through the project's own usings, and `EventOwner.Log` is also a method name nearby. So the bare name is ambiguous or binds to something else. Adding a using alias in each file would also work, but it is another thing to keep in sync. Fully qualifying as `TPLib.Log.CLogLevel` is explicit and local, so I write it out at every call site in these files.

While I am in these files I drop imports that nothing uses, such as `Kingdom.Run.Building.ProductionBoosters`, `Kingdom.Run.Data.Wrapper` and `Kingdom.Run.Todo`. This is probably safe, but the compiler has to confirm that no type from them is still referenced. Messages, levels and the pause flags stay exactly as they are. The check that matters is that the project builds and that a sample warning and a sample error still come out at the same level.